Today a citizen's presence at its workplace is a private flag that only `IsInWorkplace()` reads. Nothing can set it from outside, nothing announces when it flips, and a citizen has no measure of how much work it contributes. Workplaces need to count the output of the workers actually on site, and they need to react when a worker arrives or leaves. Without this, production and task assignment cannot follow who is really present.

Right now PCCitizen has a serialized `InWorkplace` bool and a read-only `IsInWorkplace()`, and nothing else. The workforce is gaining `GetCalculatedProductionPoints()`, which sums the output of citizens at the workplace, and `GetWaitingForTaskWorkers()`, which counts them. Both need two things from the citizen. The first is a per-citizen output value. I'll add a public `Productivity` field defaulting to 10, meant to already include the citizen's skill. The second is a way to change presence that listeners can observe.

I could make `InWorkplace` public, but then nobody would learn when it changes. Instead I'll add `SetInWorkplace(bool)`. It returns early when the value is unchanged, so redundant calls don't spam listeners. Otherwise it sets the flag and raises `EventNonSerializedCitizenStateChanged`. Following the naming used elsewhere, the event is non-serialized. Subscribers have to hook it up again after a load. Callers that currently write the field, if any, probably need to switch to the setter.

A test should pin two things. Setting the same value twice raises the event once. Toggling presence changes the workforce's production sum by that citizen's `Productivity`.